Two loops in RunNGS that walk the mature-read alignment entries use unclear, unrelated loop variable names plus a redundant copy variable, and convert each looked-up value to a string even though it is already text. This makes the mature-read handling hard to read and review. I want both loops to read clearly, naming the key as a mature read id, with behaviour unchanged.

Both loops over found_mature_in_aln.Keys take the key into a variable with an unclear colour name (lightpink in one, khaki in the other), copy it straight into hota, and then index the dictionary with hota and call ToString() on the result before matching it against re4. The copy adds nothing and the names say nothing about what the key is. I'll give both loops one descriptive name, maturereadid, typed explicitly as string, index with it directly and pass the value to Regex.Matches without ToString(). Matching, group extraction and the IgnoreCase option in the first loop stay as they are.

Dropping ToString() only compiles if found_mature_in_aln is a generic dictionary with string values; I still need to check its declaration, because with an untyped collection the indexer would return object and Regex.Matches would reject it. Reusing the same name in both loops is fine since they are separate scopes. No other code refers to hota or the old loop names outside these loops, as far as these blocks go. A test should pin down that the parsed rcs and rcs1 values for a sample alignment are unchanged.